The equipment screen shows worn gear only as icons in the slots around the character, and no character model is drawn there. The screen should draw the player's body in a view that wears the equipped gear, so equipping something visibly changes the model as well as the slot.

Today the test only picks up a chest piece and checks that the slot reads it. I want it to open the screen, give the item, use it from cell 0,0, let some frames pass, and reopen. It should then check that a render view of 116x136 appears, that the model first wears nothing, and that after equipping both the slot shows the icon and the model wears ArmorLeatherChest. To support that, the host dumps any RawImage with a texture as its view size. It also prints what each VisEquipment named "CyriBex.ModelClone" has in its helmet, chest, leg, shoulder, utility, right and left items, matched by stable hash against ObjectDB.

The model probably comes from cloning Game.instance.m_playerPrefab. The host deactivates that prefab, which the game's prefabs aren't. A clone of an inactive object would stay inactive and never update its look. So the prefab stays active, and instead I remove its Player from Player.s_players and Character.s_characters. That way it doesn't count as a world character. Waiting frames matters because VisEquipment probably applies changes in its update, not at once.